The scene loader on EntityDraw2DScene is still called LoadFromYot, and a nearby comment talks about loading a ".yot file". Scenes actually arrive as PropertyDoc roots from the PropertyDocCache, so the name misleads readers about the input format. The method and comments should describe loading from a property document.

In this game state, the HUD page is built with HudPage.LoadFromDoc(doc). The scene's PropertyDoc is then fetched by sceneName from PropertyDocCache, and its root is passed to m_Scene.LoadFromYot. That method's own comment says it takes a whole scene document (camera/entry and length in seconds) and calls Load(Root). Nothing about it is tied to a .yot file, so the name and the "load in a .yot file" comment are leftovers that read inconsistently next to HudPage.LoadFromDoc.

I'm renaming LoadFromYot to LoadFromDoc in the scene class and rewording the comment here. I'm not adding a forwarding alias, because that would keep the misleading name around. The other callers have to move with it: the scene/else branch that builds Scene and CutSceneEntry's constructor. I'll search the whole project for any remaining LoadFromYot references. This is a pure rename, so behaviour shouldn't change. A build catches any missed caller, and loading a scene or cutscene should still give the same Duration.